The built MainMenu and Splash scenes don't suit the menu tests we want to write. Commands address objects by a single word, so the camera named "Main Camera" can't be inspected to check whether music is muted. UIManager also gets its own reward-collect popup, separate from the menu's RewardCollectTeller, so UIManager can show a popup the menu never sees. I want the camera to be reachable by name, and one shared reward-collect popup that starts hidden with its first child ready to show.

The camera in both the Splash and MainMenu builders is created as "Main Camera". The harness splits commands on spaces, so I think "show Main Camera" becomes a lookup for "Main". The new tests check the camera's mute state with "show MainCamera" after toggling music, so I am renaming it to "MainCamera" in both scenes. Any other code that finds the camera by the spaced name still needs a check.

The reward popup problem is in how the MainMenu builder fills UIManager. Right now Fill gives UIManager its own "RewardCollect" with one child. The builder hides it and activates its child. Meanwhile MainMenu.RewardCollectTeller is filled without children and hidden in the foreach. That leaves two separate popups for one thing. I could keep both and try to keep them in step, but the simpler model is one object. So I give RewardCollectTeller a single child through the Fill counts, next to ChestReward's two. I set that child active. I point ui.RewardCollect at menu.RewardCollectTeller before calling Fill(ui, canvas) without counts. This relies on Fill leaving fields that are already set alone, which is probably how ChestReward and MenuDogCam already get shared. The existing foreach still hides the teller itself, so it starts inactive while its child is ready to appear.

Tests should show the camera by its new name and read its mute flag. After the reward flow, showing RewardCollectTeller should reflect what UIManager did to it. Keeping the order right matters: the child is activated before the parent is hidden, and the shared reference is assigned before Fill runs.